Some local variable names in this web control are confusing. In the ValueColumn and DisplayColumn getters, the pattern variables are PascalCase and have the same names as the properties they sit in. The PrintOut getter reads into a local called "visible". The render code loops over style and attribute keys with a variable called "ele". This hurts readability and invites mistakes when the code is edited. The names should be camelCase and say what the values are. Behaviour must stay exactly the same.

The ValueColumn getter pattern-matches ViewState["ValueColumn"] into a string local named ValueColumn, the same name as the property that encloses it. DisplayColumn does the same. It compiles, but it reads as if the getter returns itself. Anyone who edits it later could easily confuse the property with the local. The PrintOut getter stores ViewState["PrintOut"] in a local named "visible", which is probably left over from a similar property and misleads the reader. In the render method, both foreach loops call the current style or attribute key "ele", which suggests an element rather than a key.

I will rename these locals and nothing else. The pattern variables become valueColumn and displayColumn. The PrintOut local becomes printOut. The loop variables become key. I considered removing the locals entirely, for example by using an "as" cast with a null-coalescing fallback. I keep the existing pattern-match and ternary shapes instead, so the edit stays purely a rename and is easy to review. The logic does not change. PrintOut still returns true when the stored value is missing or not a bool. Style keys are still routed by Helper.GetStyleType, so border, padding and margin go on wrap and everything else goes on cnt. The "style" attribute is still skipped by the case-insensitive compare.

Every rename is local to its getter or loop, so no other member or file needs to change. No test needs new expectations. Existing tests for the ViewState defaults, the PrintOut default of true, and how styles and attributes are split across the rendered markup should pass unchanged.